The HTML static text control cannot be built or used. It calls drawing, tag-stripping and highlight routines as if they lived in its own unit, but that unit holds only initialisation. It also passes a picture container reference that the control never declares. Because of this, painting, hover and anchor hit-testing, vertical alignment, reading the plain text and the Hilight, UnHilight, Mark and UnMark methods are all unusable. The control should use the same markup engine as the HTML list box and keep a picture container reference of its own, so it renders and strips markup the same way.

The control reaches the markup engine through global::HTMLText.Units.HTMLText in many places. HTMLDrawEx is called in the measuring pass that applies tvaCenter and tvaBottom alignment, in the hover hit test that sets FHoverHyperLink, and in DoPaint. In DoPaint it is called for the scroll check, for the aligned measuring pass, for the two offset draws in white and grey, and for the normal draw. GetText calls HTMLStrip, and HilightText, UnHilightText, MarkText and UnMarkText call HiLight and UnHiLight. Every HTMLDrawEx call also passes FContainer, but the fields next to FImages and FImageCache declare no such member. The control cannot compile.

The cause is that the HTMLText unit class holds only a static constructor and an empty Initialize. That constructor runs the HTMListB unit's class constructor and says the markup engine is the one in HTMListB. So the functions these calls expect were never in HTMLText.Units.HTMLText. I will point every call at global::HTMListB.Units.HTMListB and declare FContainer as a global::PictureContainer.TPictureContainer. I will not give the HTMLText unit its own copy of the engine. Two copies would drift apart. HTMListB is also where HTMLStrip is being fixed: text kept around hidden blocks now goes through the tag pass, and a '<' with no closing '>' keeps the rest of the string. With one engine, the static text control gets those fixes too.

The global:: prefix has to stay. Inside the component, HTMLText also names the text property used in HilightText, as in HTMLText.Text. An unqualified HTMListB or HTMLText could resolve against members or the enclosing namespace instead of the unit class. I am assuming that HTMListB's HTMLDrawEx has the same parameter order as these calls. That covers the canvas, string, rect, images, the point, the two link indices, shadow offset, the five flags, hover, ellipsis, the 1.0 factor, the four colours, the ref outputs, the cache, the container and the trailing 0. The call sites already match a single signature, so I expect no argument changes, but I will check the declaration.

FContainer starts out null. I still need to check whether the engine accepts a null container, and whether the control exposes a Container property that assigns this field. The list box is gaining its own FContainer field at the same time, so the two controls should handle the container the same way. HTMListB's HTMLDrawLine currently throws NotImplementedException. If HTMLDrawEx depends on it, painting will fail even after this builds, so I need to check that path before trusting anything that draws.

Nothing else in the control's logic changes. The white offset draw still passes null images and a zero point. The hover test still replaces FHoverHyperLink with -1 when nothing is hit. FHTMLHeight and FHTMLWidth still come from the last draw. Other files need to support the same build: the picture container and gradient style classes need their backing fields, and the engine's draw context struct needs its container member. These are being filled in alongside.

A test should cover the engine functions that need no window, reached through the HTMListB unit. HTMLStrip should turn BR and HR into CRLF, drop z blocks and tags, and turn "x<y" into "x<y" unchanged. HiLight with "hi", case-insensitive, on "<b>Test</b> a test" should wrap both matches, with the first tag opening before the b. The case-sensitive "e" form should wrap only the lowercase match, and UnHiLight with "HI" should restore the original. StripPos2HTMLPos on "a<b>c" should give 1, 2, 6 and then 0. Hex2Color("#FF8000") should give 0x0080FF, with red in the low byte. Text2Color should map names such as clnavy and clinfobk, and should return clBlack for an unknown name.